The colour-scale class, which cuts a min..max span into one equal band per colour and also carries a colour for out-of-scale values, is called `SR`. That name says nothing about what the class is. It appears in mesh colouring, the shield views, the solid CAD and FBN `Ccap` properties, and the legend builders. Anyone reading those signatures has to open the class to learn what an `SR` is. The class should have a name that plainly says it is a colour scale, used consistently everywhere. Behaviour, and the existing call shapes apart from the type name, must not change.

Today `SR` has three constructors. The first takes min, max and a colour array and splits the span into equal `KR` bands. The second takes a colour array and a count and builds category bands spanning i..i+1. The third also takes a `QF` colour code, a source object and a list of values, and throws `NotSupportedException`. The class also has an `O` property for the out-of-scale colour and a `Palette(bool)` method that throws when asked for categories. In this file the type appears in the signature of the static `XN(Mesh, IBN, SR)` that builds entities from a mesh. It also appears in the area-mesh path, where a 0..1 scale can be replaced by the flagged-values constructor. The shield path builds a scale spanning the colour count. The plastic-point path seeds two scales with a single empty colour, replaces them with degree-of-infeasibility and num2..num3 scales, and then picks one of them by `SolidsPlotType`.

The only problem is the name, and none of these uses has a logic fault. A two-letter type name in a public property such as `Ccap`, or in a constructor parameter list thirteen arguments long, makes a reader guess. The class already has a doc comment saying it is a colour scale, so the name should say so too. I am renaming the class itself to `ColorScale`, not adding a `using` alias or a thin subclass over `SR`. An alias would be local to each file and leave the old name in every signature. A subclass would create two types that callers could mix up, and the plain `new SR(...)` calls would still compile. A straight rename leaves a single type and lets the compiler find every use.

All the other places that name the type move with it: the FBN property and constructor, the SolidCAD field, constructor and `Ccap` property, the four legend-building methods, and the four-colour category scale built with the (colors, count) constructor. The `NotSupportedException` messages embed the type name as text, so I will update them to say `ColorScale` as well. Otherwise the runtime message would name a type that no longer exists. Anything that matches on that message text would need a look, though I expect nothing does.

In this file I will keep the local variable names `sr`, `sr2` and `sr3`. Renaming them is cosmetic and would only widen the change. The object initialisers setting `O = this.fiw` stay as they are, and so does the ternary choosing `sr3`: both branches are the same type, so its typing does not change. The comment noting that the shield scale spans the colour count and not 0..1 remains true and stays.

Some paths need care because they reach the throwing constructor. The area-mesh branch calls the flagged-values constructor, so that branch still throws `NotSupportedException`, only with the new name in the message. That is existing behaviour, and the rename must neither hide nor change it. The single-colour `new Color[1]` seeds in the plastic-point path give a one-band scale of `Color.Empty`-like default colour. That is unchanged too.

To check it, the whole solution has to build with no remaining reference to `SR`, including any project outside these files. A test should build a scale over a known span and colour count and pin the number and bounds of the bands, the default `O`, and the `Palette(false)` order. It should also pin that the flagged-values constructor and `Palette(true)` throw `NotSupportedException` with messages that now start with `ColorScale`. A legend built from a scale should come out identical to what it produced before the rename.